A project created today gets the active company standard and the default language, but it starts with no specifications. It should start with its own copy of each attribute in the standard's project definition, so that users can enter values for them right away in the Projects list.

Right now InitializeCreatedProject sets CompanyStandard from the data context when none is set, then sets the default language if none is set. Nothing touches the project's Attributes collection, so a new project never gets the specifications its standard defines. After the standard is set, I want to walk CompanyStandard.ProjectDefinition.Attributes and add a derived copy of each one to created.Attributes. I use attribute.Derive(null) instead of adding the definition's own objects, because each project needs its own instances whose DefinitionId still points back to the definition. I take ToList() first so I am not enumerating the live collection while adding. A null standard or a null ProjectDefinition should simply add nothing. I also need to check that the file imports System.Collections.Generic for List.

Tests should create a project through the Projects list with one text attribute on the definition. They should check that the project is stored with the standard's name and has exactly one attribute with that DefinitionId. The save is expected to throw an SqlException when it makes the team-work slot. A second test should check that a value typed in the specifications grid is stored on the project's attribute.